The summary comment on JobsTownBuildingTests still says it covers the whole town-building jobs through their core rules. Jobs played from the start now have their own test class. The comment should say this class covers only the rules those start-played tests don't reach, so readers know where each kind of test lives.

The class summary of JobsTownBuildingTests lists start panel, shop, decorating, moving and selling, changing area, upgrading and expanding the land, all tested "through their core rules". That reads as if this class is the one place for town-building job tests. The jobs played from the start now live in JobsTownBuildingStartTests, so the summary overstates this class's scope and never points at the other one. I'll reword it to name what is actually exercised here: the login bonus the start panel enters, the shop's refusals, deco placement, moving, swapping and inserting, upgrade offers and level changes, and land expansion. I'll also say these are the rules the start-played jobs don't reach, naming JobsTownBuildingStartTests. The setup description stays as it is: a fresh migrated save database, master tables given as entity lists, and the context handed to LSGameManager as in ManagersTests.

This touches only the doc comment, so no test behaviour changes. The listed topics should still match the test methods in the class, and that needs a check.